One test seeds LocalResult.xml with three result rows by hand-reading the file into a DataSet, adding rows and writing it back. The other tests seed data in a shorter, uniform way. This test should seed the same rows with less boilerplate so it stays consistent and easy to read.

Inside the WithData callback, the test builds the path from Application.StartupPath and "Data" and loads the file with XmlReadMode.ReadSchema. It adds rows for "Processor/Known" (twice) and "Processor/Failed", then saves with XmlWriteMode.WriteSchema. That is duplicated plumbing. The file probably already has a row-adding helper that takes the data file name and the column values. Before I switch, I need to confirm that the helper resolves the same path and keeps the schema on read and write. Otherwise the double and DateTime columns could come back untyped, and the lookups in Testing would differ.

The helper most likely opens and saves the file on every call, so three rows mean three round trips instead of one. For a test fixture that cost doesn't matter, and one seeding style is worth it. Row order and values must stay exactly the same: ids -3, -7 and -4 with their counts, values and "ops" units. The loop over "Processor/Known", "Processor/New" and "Processor/Failed" then needs no change. The existing assertions already pin this behaviour, so the test should pass unchanged. No other code needs to change.